The consent flow UI tests break whenever the backend's consent text or version changes, because they check for an exact legal text ("RTApp collects") and version ("1.0"). They also interfere with each other. Make them robust to content changes and independent of leftover state.

Right now the General data collection test waits until `page.LegalText` equals "RTApp collects". Afterwards it asserts that the stored consented text has `Version` "1.0". Both values are content, not behaviour. If the served text or version is different, the wait times out or the version check fails, even though the flow works. What matters is that the user accepted whatever text was shown and that exactly that text was stored. So I wait only for `LegalText` to be non-null. Then I compare the retrieved consented `Text` against `page.LegalText`, which ties what was stored to what was displayed.

The tests also leak state into each other. A consent flow left open by one test can disturb the next. So `FittedInGermany` should first complete any open consent via `IConsentNavigationService` with `UserCancelled`, on the main thread.

The sync test can now see more than one Update post. I pick the single post whose `FeatureKey` is "Telecare" instead of assuming there is only one.